The collapsed shelf picker in the main window goes stale whenever the shelf list changes. After a language switch it can keep showing the selected shelf's name in the old language until the user picks another shelf. The closed box should always show the selected shelf's current name, whether the language changed or the workspace changed the shelves. The fix should be in one place so every path that refreshes the picker gets it.

Today the stale-name problem is handled only in the LocalizationService PropertyChanged handler. It refreshes ShelfPicker.Items, sets _syncingShelf, nulls SelectedItem, then calls SyncShelf, clears _browser.Rows and calls Refresh. SyncShelf itself only raises _syncingShelf, sets SelectedValue to Workspace.CurrentId and lowers the flag. The closed combo box keeps drawing the previously selected item's text until the selection actually changes. Setting SelectedValue to an id that is already selected does nothing, so the text never updates. The language handler works around this, but Workspace.Changed and the constructor call SyncShelf without it. Those paths, for example after a rename that builds a new ShelfDefinition, can probably leave the same stale text.

I'm moving the clear into SyncShelf, between raising _syncingShelf and setting SelectedValue. That way the selection-changed handler that honours _syncingShelf doesn't treat the brief null as the user picking something. The language handler then collapses back to Items.Refresh, SyncShelf, clearing rows and Refresh. I'll also fold the explanation into SyncShelf's doc comment. The cost is two selection changes per sync instead of one, which the guard already covers. A test should switch the language, or rename the current shelf, and check that the closed picker's displayed text matches the shelf's new name. It should also check that Workspace.CurrentId stays unchanged after the sync.